The help screens that explain the analysis topics load their pictures from the System\画像\解析 folder next to the executable. The paths are built with backslash separators. Where backslash is not a directory separator, those paths name a single odd file that does not exist, so Image.FromFile throws and the topic shows its new text beside the old picture or fails outright. The pictures should load wherever the application runs, as they already do on Windows. The other help and design screens that load pictures from under System\画像 have the same problem.

Each topic handler in this partial class of ホームソフト解説 works the same way. It fills TextBox77, builds FileName by appending a literal such as "\System\画像\解析\解析表示.png" to GetExeAppPath(), loads it with Drawing.Image.FromFile, and assigns the result to PictureBox1.Image. On Windows the backslashes are separators and this works. On a Unix-style filesystem, backslash is an ordinary filename character. The string then names one file directly in the parent of the install folder, with backslashes in its name, and FromFile throws. Because the text is set first, a failed load leaves the new text next to the previous picture, as the existing comment notes.

I am replacing the backslashes in these literals with forward slashes. Windows path APIs accept forward slashes, and so do Unix systems, so one literal serves both. The result may mix separators when GetExeAppPath() returns a Windows path with backslashes, but that still resolves. I considered switching to Path.Combine or Path.DirectorySeparatorChar. That would mean restructuring every call site across several forms. Keeping the concatenation keeps each edit a one-character swap per separator and leaves the surrounding load order alone. The same swap has to be made in the sibling partials of ホームソフト解説, in HelpManualForm's 切り下げ images, in the 注意事項 images, and in 設計基本諸元設計's 概要 image, so that no picture path is left behind. The "\User\..." paths that the GetExeAppPath comment mentions probably need the same look, but I am not touching them here.

The file names themselves do not change. The full-width ２ and ３, and the single Roman numeral Ⅱ in 歯車２と静止座標系Ⅱ.png, must still match the files on disk exactly. On a case-sensitive or normalization-sensitive filesystem that matters even more. The joining still assumes GetExeAppPath() returns a folder with no trailing separator, and that assumption stays as it is. The comment that says renaming a PNG under System\画像\解析 means changing the string keeps its backslash wording. That is only prose, but it could be aligned later.

A test should build each path exactly as the handlers do and assert two things: the path contains no backslash after the GetExeAppPath() prefix, and File.Exists is true for every referenced image against the installed System\画像 tree. Running that check on a non-Windows runtime is what really pins this down, because on Windows both separator forms already pass. A second check that Image.FromFile loads each file without throwing would also catch a corrupt or misnamed PNG.